While the 金盆洗手 mission is in progress at step 1, talking to 左掌门 in 木屋 should show the mission's dialogue option "23" exactly once in the dialogue panel. It is probably missing or duplicated today, which breaks the quest conversation.

The talk test in PeopleAndPanelTests currently covers only the refusal path: with 李游乐's Feeling at -21, TalkAction reports "好感度过低，不能对话！". Nothing checks that mission-driven dialogue choices reach the panel. I suspect the code that fills the options under Canvas/PanelDialogue/#1/#0 either skips the mission option for this step or adds it more than once, for example once per matching condition. That code still needs a look before I decide the fix, but the test comes first.

In the test I set 金盆洗手 to "进行中" with Step 1. I put 左掌门 into 木屋's Content and register a Map entry of Kind "人物", so it does not depend on seed data. Then I enter 木屋 through MapConfim, meet 左掌门, and call TalkAction. Assert.Single with a name predicate catches both a missing "23" child and a duplicate one, so the test holds whichever way the fix goes.